The callbacks from the patching step label bodies, record sheet centers and queue rework with the wrong facets. They look up `direct` by the position within the submitted subset, not by the original tile index. Every body should carry its correct facet label and center, or output is mislabeled and can misbehave.

The call builds its inputs by projecting `inTiles`: the tile list is `inTiles.Select(i => assign.Tile(i))` and the facet list is `inTiles.Select(i => direct[i].Facet)`. The callbacks receive `fs` and `f`, which are probably positions into those projected lists, not the indices `inTiles` holds. The code indexes `direct[fs[0]]` and `direct[f]` directly, though. So the label, the sheet center and the facet handed to `work.Add` come from whatever entry of `direct` happens to sit at that small position. Whenever `inTiles` is not the identity sequence, the results are wrong and could go out of range.

The fix is to map each local position back through `inTiles` before looking up `direct`. This applies in all three callbacks: the direct-body one, the sheet one and the failure one. I could instead change the callee to report global indices, but that changes its contract for other callers. Remapping here is local and consistent with how the inputs were built. A test should pass a non-contiguous `inTiles` and check that body labels, sheet centers and the facets queued in `work` match the original tiles.